The Oracle parameter objects in this file have names that say nothing about what they bind. The one-parameter query that fetches samples after the last stored date uses `target`. The SQL-text lookup binds `:dbid`, `:sqlid` and `:sqlid` through `target1`, `target` and `target2`, and that order is easy to misread. The parameters are bound by position, so a wrong order would silently send the wrong values. The names should match the placeholders they fill. Behaviour must not change.

Both commands add unnamed OracleParameter objects to command.Parameters and set OracleDbType and Value on each. Because the parameters are unnamed, they bind by position. In the sample query, the single parameter is a TimeStamp carrying lastdate for :date1. In the SQL-text query, three parameters are added in order: an Int64 holding oracleInstance.dbid, then two Varchar2 parameters both holding sqlid, for :dbid, :sqlid, :sqlid. Today they are called target1, target, target2, so the numbering does not follow the binding order. A reader cannot tell which one feeds which placeholder without counting.

I only rename the variables. date1 is for the timestamp; dbid, sqlid1 and sqlid2 are for the three lookup parameters. sqlid1 and sqlid2 are needed because sqlid is already the method argument. One option is to set ParameterName on each parameter, or to switch BindByName on. That would change how binding works and needs its own review, so I keep binding by position. This also fits the renames of sc1/r1 and rr in other files, which follow the same pattern.

The types, values and order in which parameters are added all stay the same. Things like dt.Load and reader.Read() after ExecuteReader are not touched. The local name dbid does not clash with oracleInstance.dbid, since that one is reached through its object. Still, I need to check that no other local or field named dbid or date1 is in scope in these methods. A useful test runs the SQL-text lookup against a known sql_id and checks that the same text comes back. It should also confirm that the sample query still returns only rows after lastdate, keeping the fractional seconds.